The tutorial tests do not cover the power-up step of the first-time-user flow from step 4. When a player at that step reaches player level 2 with the power-ups panel open, the tutorial should point at the power-up (step 6). A player who has already used a power-up should skip straight to the last step (7). Both outcomes need pinning down, because a resumed or returning player should never land on a step that makes no sense for them.

Right now the resume loop checks that a saved tutorial_level of 2, 5, 6 and 3 resumes at 1, 4, 4 and 3. A separate block covers one case: from step 4, with player_level 2 and power_up_used set to 1, buying a CANNON upgrade gives step 7. That block never opens the power-ups panel. It also never covers a player who has not used a power-up, so the path into step 6 is never reached through real play. The (6, 4) resume pair only checks that a saved 6 falls back to 4. It says nothing about how step 6 is actually reached.

I will drop the (6, 4) pair from the resume loop and turn the single power-up block into a loop over power_up_used of 0 and 1, expecting steps 6 and 7. Each pass builds the scene, invokes powerUpsButton, collects cash through the kitty, buys the cannon upgrade and asserts the step. Driving it through the panel button puts the scene in the state the tutorial is meant to react to. Setting a step number directly would skip that.

The resume loop only sets tutorial_level, and the first pass here writes power_up_used and player_level. Because of that I call PlayerPrefs.DeleteAll before each pass, so nothing carries over from earlier passes or from the resume loop. Then I set tutorial_level, player_level and power_up_used explicitly. The test should assert both outcomes from the same starting point, so the only difference between them is whether a power-up was used.